Border lookups on cells cannot distinguish which way a diagonal runs, so a cell drawing only an up-diagonal looks the same as one drawing only a down-diagonal. The border sides should be asked for as Top, Bottom, Left, Right and Diagonal, with DiagonalUp and DiagonalDown reporting the diagonal only when it runs that way. Conditional-format fill colours sometimes come back as colour names instead of the ARGB hex that cell styles give, so they cannot be compared. Matching a cell against whole-column or whole-row conditional rules should not be slow or memory-heavy.

Today `GetAppliedBorderStyle` switches on `eStyleClass` values named `BorderBottom`, `BorderTop`, `BorderLeft`, `BorderRight` and `BorderDiagonal`. It reads the cell's own border style first. When that is `None`, it falls back to the conditional formatting rules that apply to the cell. For the diagonal there is one style and no notion of direction, even though the wrapped `Border` now exposes `DiagonalUp` and `DiagonalDown` flags. I will rename the members to `Top`, `Bottom`, `Left`, `Right` and `Diagonal`. I will also add `DiagonalUp` and `DiagonalDown`, which return `Border.Diagonal.Style` only when the matching flag is true and `None` otherwise. `Diagonal` keeps meaning the line whichever way it runs, so `HasBorder` only needs the rename and still tests the four sides plus `Diagonal`. The rename breaks every caller of the old names, and those call sites probably sit in other files that need updating too.

In the conditional-rule fallback, the existing comment says rules are never consulted for the diagonal. The two new directions belong in that same branch and return `None`. I won't invent rule behaviour for them, so a direction the cell's own style does not draw simply reports no border.

The fill-colour fallback converts the rule's `BackgroundColor` with `ColorTranslator.ToHtml` and strips the `#`. The existing comment already admits that named colours come out as names such as "Red", not hex. That makes the result incomparable with a cell style's Rgb, which is ARGB hex. Formatting `Color.ToArgb()` with "X8" always gives eight hex digits, alpha first, which is the same form. So a red rule fill should read "FFFF0000".

The rule lookup is the costly part. It calls `GetAddreses(rule.Address)`, which expands the address into a list of every (row, col) pair, and then runs `Any` over that list. For a rule on a whole column or row, that means building a list of a huge number of tuples just to test one cell. I could rewrite `GetAddreses`, but it is public and other code probably depends on its expanded output. Instead I will add a private `IsCellInAddress` helper. It splits `AddressSpaceSeparated` on spaces, because `EReaderAddress` stores its ranges comma-separated and turns them back into spaces there. It then calls `EReaderCellBase.GetRowColFromAddress` on each piece and checks whether the row and column fall within that piece's bounds. A piece that fails to parse is skipped, not treated as a match. I still need to check how `GetRowColFromAddress` handles column-only or row-only forms like "A:A", since those are the case this change targets.

Matching behaviour otherwise stays put. Only the range's top-left cell (`_fromRow`, `_fromCol`) is tested, as the existing comment records. Matched rules are still ordered by `Priority` afterwards.

A test should build a sheet with a medium diagonal flagged up on one cell. It should then assert that `Diagonal` and `DiagonalUp` return Medium, that `DiagonalDown` returns `None`, and that `HasBorder` is true. It should add a conditional rule over a small range with a red fill and a dashed left border. On a covered cell that has no own fill or left border, the test should assert the fill reads "FFFF0000" and the left border reads Dashed. A cell outside the range should pick up neither. It is also worth covering a rule address made of several space-separated ranges, and ideally a whole-column rule, to pin down the bounds test.